In the slab strip generator, the pile-cap strip width modes that depend on pile diameter (AutoPileDiameter and AutoPileDiameterPlus) still reach the pile's diameter through an outdated member path on the footing pile. Strip width should come from the pile's basic diameter, as before.

In GetPileStripWidth, the two diameter-based cases call GetDiameterBasic(0, MOD_3D_Project.Project3D.GeneralInfo) on F.Piles(iPILE).Element.Element. Elsewhere the footing pile's element now exposes its pile object as Element.Pile, for example GeneratePlatePositions in the design section loop. The Element.Element path here looks stale, so I point both calls at Element.Pile instead. The rest of the function stays as it is: the 3-decimal rounding, adding F.Thickness in the "plus" mode, and the UseBaseWidth and UseUserSelected branches. I leave the diameter call's arguments unchanged.

Other callers are changing too, such as ResetPileXYZ and ReturnPlanArea, which now take CountryLookup.Project3D. I still need to search the project for any leftover Element.Element diameter lookups. A test should check that, for a known pile diameter and thickness, the "plus" mode returns the rounded width that the code comment's example describes.